The DC import command only prints what it reads from the data collector file. Nothing is written to disk, so the imported job can't be reopened or used by later steps. Import should also take an output project path and save the imported points into that project file.

Today the import test calls Run("import", Data("job.dc")) and only checks the printed report: job name, points, stations, observations, traverses and notes. The command has no third argument and writes no project, so nothing checks whether the points would survive a save. I want import to accept a project path after the DC file and write the points there. The console report stays as it is, so every existing assertion should keep passing.

For the test I write to a path in the temp directory rather than into the test data folder, so reruns overwrite the file and don't pollute the checked-in data. I read the saved text back and look for CP1's line with its serial and coordinates. That line has x=1000 y=2000 z=100, which pins down that grid north maps to y and east to x. It also pins down that the serial is carried through, and the test expects it to be 19. The command's argument handling probably needs a matching update so a missing output path falls back to usage.